In VaiAEvento, the string that carries the event parameter is called `tmp`, which says nothing about what it holds. Someone reading the call to `_myForm.VaiAScheda("EVENTO", ...)` cannot easily tell what the argument is. The local should be named for its role, and behaviour must stay exactly the same.

VaiAEvento takes the first entry of `_CODICI` as the code. It builds a string of the form "detail-code", for example "5-12", and passes it as the second argument to `_myForm.VaiAScheda` along with "EVENTO", an empty string, "C", the code as text and `_sActiveRow`. The only trouble is that this string lives in a local called `tmp`. Since it is the event parameter handed to the form, I'm renaming it `par`. A related file is getting a similar rename, where a byte index called `array` becomes `ByteArr`, so this is part of a small readability pass.

Nothing else changes. The default empty string, the format, the argument order and the call target all stay the same. The variable is local to the method, so no other code is affected. A test, if any, only needs to confirm that VaiAScheda still receives "detail-code", for example "5-12" for detail 5 and code 12.